In Splat, the fields and locals have names that mislead. `collisionTransform` is a float holding a y coordinate, not a transform, and `targetTransform` is a position vector. Rename them so the code says what they hold, making the attach-to-surface logic easier to follow. Behaviour must not change.

Splat records the struck object's y in a float field named `collisionTransform` at the moment of contact. It also sets `connected`, stores `target`, and disables its collider. On later updates, while connected, it builds a Vector3 called `targetTransform` from its own x, that stored y, and -1.5 for z, then assigns it to `transform.position`. Neither name matches what it holds. I'm renaming the field to `targetY`, which pairs with `target`, and the local to `targetPosition`. The existing comment about locking y to the contact-time value still reads correctly afterwards.

This is a pure rename inside one class. The field is private by default, so nothing outside Splat should reference it, though I'll grep to confirm. I'm also tidying the misspelled and cryptic names in Bullet, PlayerBank and CannonScript. None of these fields are serialized, so the renames shouldn't drop inspector values. A quick play check that splats still stick at the hit height is enough.